New provisions such as bad debts, obsolete stock and income tax are not charged against profit today. Net profit before and after tax leave them out, and retained earnings are built from a separate hand-kept list of trading and tax lines that can drift from the profit totals. Wanted: new provisions reduce net profit, and income tax comes from the provisional-tax line. That line can be entered by hand or worked out as a percentage of profit before tax. Retained earnings should then follow from the profit after tax, the dividends declared and the transfers.

Right now NetProfitAfterTax sums the same node types as NetProfitBeforeTax plus TotalIncomeTax, and neither set includes NewProvisioning. A provision raised in a month never reaches profit. ProvisionalTax's ValidDerivationTypes only offers IncomeTaxRecord, TotalDividendAccrual2, TotalDividendAccrualForTaxRecord and ProvisionalTaxRecord. None of these lets a user type the tax in or take it from profit. My plan is to add NodeType.NewProvisioning to both profit sets. In the after-tax set I also swap TotalIncomeTax for ProvisionalTax, so the tax charged is the provisional-tax line itself. On ProvisionalTax I replace IncomeTaxRecord and ProvisionalTaxRecord with ManuallyEntered and AsPercentageOfProfit and keep the two dividend-accrual types. The summary comment changes to match.

Retained earnings should stop keeping their own list of trading types and reuse NetProfitAfterTax.NodeTypes, then add the dividend and transfer types. That keeps the two in step. The related retained-earnings subtotal does the same. GetProvisionsDestinations also has to find the profit-and-loss record even when it is not an existing child, probably by switching to GetNodesOfType. Otherwise the profit-and-loss record cannot be chosen as where provisions land.

One risk I still need to check is circularity. A tax set as a percentage of profit must read profit before tax, not after, or it would feed on itself. The tests should pin down that profit includes the new provisions. Retained earnings should equal summed profit less the tax and the dividends. With 30% of profit, February's tax should come out at -33.